Several designer UI test classes each keep their own private routine for putting a saved bill form into a fresh business package before a test runs. The copies differ in small ways: field names, control types, whether a cell sheet buffer is saved, and whether the id, the name or the table is handed back. Each time the seeding has to change, every copy has to be edited. The data-reference tests in this file should get their seeded form from the same shared setup the other suites use, so that all of them build forms the same way.

In this file a private static Bill(bp, out TableMapInfo t) builds a FormListInfo of type Bill with a random 8-character suffix, one TableMapInfo, and one FieldMapInfo named 名称 with TrueName FName. It then calls BillServer.SaveBill with a FormItemInfo of type 文本 and no cell buffer, asserts that the save succeeded, and returns the form name. The report tests and the workflow tests have near-identical helpers of their own. The report one even draws an AxCell sheet, so the copies have already drifted apart. The Designer helper class is where the shared setup goes. It already has Bp(), Get and Wait, and it is where I am adding a SavedBill(bp, out table, name/type pairs...) that returns the saved FormListInfo.

I would rather take one variadic name/type helper than a family of overloads or a base class. The callers need different field sets: 名称/文本 here, 名称/文本 plus 数量/数字 for reports, 金额/数字 for workflow. They also need different things back (FormName, Id, the table), and returning the FormListInfo covers all of those. So both call sites here become Designer.SavedBill(bp, out t, "名称", "文本").FormName. The local TableMapInfo t declaration stays, since the out parameter still fills it. After that nothing else in this file calls Bill, and it can go.

Edge cases: the old helper here saved no cell sheet, while the workflow one put the field id in a cell note and the report one wrote field names into cells. The shared helper has to produce a form that all three suites accept. I still need to check that the reference dialog's tree lists the form by the same name as before. The reference tests should keep picking the form by name in RefChooseDlg and still see the 名称 field under its table. The report tests must still find 名称 in the field list.